Closing a DOPS 300 plugin view leaves it alive in memory. Its user control stays subscribed to the module's user-change notification, and the controllers stay hooked to module data, property and language events. Disposed views and their controllers should be freed instead of piling up.

In UserControlModule_Disposed the control unsubscribes ml_UpdateControls and userDefined_UpdateControls from the static MLRuntime.LanguageChanged event. It never removes UserAuthend_UserChanged from module.UserAuthend.UserChanged, so the module holds a reference to every control it ever hosted. I'll add that removal next to the existing ones and use a fresh EventHandler delegate, which works because delegates compare by target and method. The doc comment needs updating to name both events. The other component hits the same issue but reaches the module through a controller that may be null, so there the removal needs a null guard.

The controllers have the same problem. They subscribe to realData, configData, PropertyChanged and LanguageChanged and never unsubscribe. I'll tie their cleanup to the view's Disposed event rather than add a separate teardown call that callers could forget. A test should dispose a view and then check that raising UserChanged, a data change or a language change no longer reaches the disposed control or its controller.